After a batch CSV conversion, the single-point tab no longer converts according to what ListBox1 and ListBox2 show. It keeps the batch target and the last row's units until one of the lists is changed. The single-point tab should match its visible selections again as soon as a batch run ends.

Inside Button3_Click, the batch path writes OutputCoordSys (and per the comment OutputDatum and OutputUnits) from ConvStr. These are the same shared fields the single-point tab reads. The existing comment even says the next on-screen conversion keeps using the batch target until ListBox2 changes. The per-row processing in ConvertCSVFile (or the other branch) probably also leaves the input units from the last row in those fields. So typing in TextBox13 afterward converts with stale settings that neither list box shows. Rather than saving and restoring each field, I'll call ListBox1_SelectedIndexChanged and ListBox2_SelectedIndexChanged once both branches finish. This recomputes the input and output state from the current selections, so it stays correct even if more fields are added later. The old comment gets rewritten to say the run resets the fields from ListBox2.

For the test, I select UTM11/NAD83/meters and UTM/NAD83/kilometers before the batch run, whose rows mix units. After the run, entering 384629 in TextBox13 should give 384.629 in TextBox15.